Job 27's test only checks the insert panel's history page: it sends two chat lines, opens the panel and looks for them in the history list. The main use of the insert panel is to put a bag item into a chat line as a link, and nothing covers that today, so a break in it would go unseen. The test should give the player a bag with a couple of items, type a line, open the item page and pick one. The item's bracketed name should appear in the input, and the sent chat message should carry the item.

The test for job 27 today opens the chat screen and sends "first line" and "second line", with a wait of 10.5 seconds between them because of the one-line-per-10-seconds limit. It then opens the insert panel, checks that HistoryPanel starts hidden, switches to the History tab and gathers the UILabel texts under HistoryPanel/Mask/Child. That covers the history page. The item page, which puts an item link into the chat, has no coverage at all. It is the behaviour job 27 is really about.

I am replacing the history scenario with an item-link scenario, not adding one beside it. The chat rate limit would make one combined test slow and fragile. The item flow also needs no earlier chat lines, so I can drop the send loop. I keep one 10.5 second advance before typing, because an earlier test may have sent a line and the send at the end would then be throttled. The bag has to exist before the panel reads it, so I broadcast a GS2U_InitItem from the fake server before clicking Chat. It sets bagType 1 and 10 open slots and holds two NormalItemInfo entries, IDs 10001 and 10004, with different UIDs and counts. Two entries show that the list really lists the bag and does not just render a single row.

The item cells sit under InsertPanel/Anchor/RightItems/ItemsPanel/Mask/Child/ and seem to be named by item ID. I wait up to 5 seconds for the 10004 cell to appear, since the page probably fills in over a frame or two after the tab click. If it never shows, the message includes DescribeScreens so I can see what the screen held. Then I assert that 10001 is there too. The click goes to 10004/BG, not to the cell root, because the BG child probably holds the collider. Before clicking Insert I type "selling " with a trailing space, so the expected input value is exactly "selling [Town Scroll]". That assumes 10004's display name in the item table is Town Scroll, which I should confirm before relying on it.

The panel must close before sending, so the chat input button is reachable again. After Close I take a mark, click Button-Send and wait for U2GS_ChatInfo. The check that matters is what goes over the wire. The input shows the friendly name, but the sent line must carry an item reference. I match "selling .*10004" against the server log from the mark onward. The regex leaves the exact link encoding open and only requires the ID to follow the typed text. That way the test does not fail on link-format details that are not part of this job.

The test name and summary change to say that the item page lists the bag and that a picked item is inserted and sent. ChatPanel.Close() stays at the end as cleanup. No other file needs to change, but the helpers I depend on should be checked to exist on the harness: Server.Broadcast, Host.DescribeScreens and ServerLog.